Two problems in the PK script generator. First, rules built with ApplyToRule inside the generated "If … End If" blocks get their properties set in the wrong mode. Second, Like/NotLike and Search/DontSearch conditions whose text contains curly braces produce broken script output. The generated script should set rule properties correctly and keep any literal braces intact.

In the two places that close a generated block with "End If", the code calls SetRuleProperties(sbTop, true) whenever ApplyToRule is set. I'm not restating what that boolean controls here, but in this nested context the rule properties come out wrong, so it should be passed false. Both call sites share the same pattern, and I'm changing both so they stay consistent. I still need to check SetRuleProperties' other callers, since they may rely on true being kept.

For the condition builder, the Like/NotLike and Search/DontSearch cases return the raw text from GetLikeNotLikeCondition. That string is probably fed through a String.Format-style call later, so any literal { or } breaks formatting or corrupts the output. Doubling the braces on those results is the narrowest fix. I'm escaping only the returned string and leaving GetLikeNotLikeCondition alone, because it may have callers that don't format. ExcludeZero and the other cases build their own text, and I should check whether they can carry braces too. A test should cover an answer containing "{x}" and confirm that the final script keeps the single braces, plus a rule with ApplyToRule set inside both "If" branches.